Tax table packets (read request, read response, save request, save response and reset) go out under the generic attendance packet type instead of the tax table type. The receiving side probably does not route them to the tax table handlers, so tax tables never sync. The same kind of stray, explicitly numbered packet types also affect delivery, tafsil levels and attendance log-on records. Tax table traffic should be sent under the packet type that peers already recognise for tax tables, so reads, saves and resets arrive where they belong.

Every tax table generator in this class stamps its packets with `PacketType.Attendance`. That member sits near the end of the packet type enum with a pinned value of 119. It is grouped with `AttendanceLogOnPerson`, `WebDelivery`, `DiscountCoupon` and `AccTafsilLevel`, which are pinned to 120 through 123. These pinned members look like parallel names for types the enum probably already has: `AttendanceTaxTable`, `AttendanceLogOnPersonel`, `Delivery` and `TafsilGroup`. The dispatcher and the peers probably key on those existing types, so a tax table packet marked 119 is not routed to the tax table read, save or reset handlers.

I will switch all five tax table generators to `PacketType.AttendanceTaxTable` and leave the action codes and payloads alone. I will also drop the pinned duplicates from the enum so they cannot be picked up by mistake again. I could keep the duplicates and wire handlers to them, but that would leave two wire values for one kind of traffic. The rest of the project would still have to agree on which one to use. The same cleanup goes to the other senders: tafsil level moves to `TafsilGroup`, delivery to `Delivery`, and log-on records to `AttendanceLogOnPersonel`. The pinned `RecieveReset = 8` on the product unit actions goes too, and the product unit reset path switches to plain `Reset`. The pinned `Sucess = 16` status also goes.

One edge case needs care. `DiscountCoupon` loses its explicit 122 and takes the next implicit value after `AttPersonLeave`. I still need to check that nothing persists or compares the old numbers. Tests should round-trip packets through a paired context and confirm the right event fires. The planned tests do this for a delivery read request and a discount coupon save response. A tax table read request reaching its read handler is worth pinning the same way.